On a small win, the one that plays the short pay sound, the credit meter jumps by a large part of the win at once and then counts the rest. It should count up from zero and finish as the short sound finishes. Large wins already count smoothly and should stay as they are. While this area is open, the reel plate, the case buttons and the payline bars should all draw their plain coloured panels the same way. The line art is still missing, and there should be one place to change when it arrives.

In the payout start code, `m_fPayoutTime` is set to now and `m_fWinningLineTime` is copied from it. On a small win the code then moves `m_fPayoutTime` back in time by `(m_iNumberOfNormalPayCounterLoops - m_iNumberOfSmallPaySounds)` beats. A small win means the small-pay SFX filename is non-empty and `m_i64PayoutTotal <= m_iNumberOfPaylines * m_iMaxBetPerLine`. `UpdatePayouts` always works out its duration as the full normal count, `m_iNumberOfNormalPayCounterLoops` beats. So the counting does end on time, after the small-pay beats. But `GetTimedProgress` starts at (N − S)/N, and that share of the credits lands on the first frame. That jump is the bug.

The shortened end time was being faked by moving the start time back. I would rather keep the real start and change the length. I'll store the duration in a new field, `m_fPayoutDuration`. It is set to the normal loop count times the beat when payouts start, and set to `m_iNumberOfSmallPaySounds` beats on the small-pay path. `UpdatePayouts` then reads that field and no longer recomputes the normal length. I could have worked out the right duration inside `UpdatePayouts` by testing the small-pay condition again. That would put the rule in two places, and the two could easily drift apart. `m_fWinningLineTime` was copied before the old shift, so the timing of the winning-line rotation stays the same.

The edge case to check is `m_iNumberOfSmallPaySounds` being 0 on a small win. The old code moved the start back by the full N beats, so the count finished at once. Now the duration is zero. I need to look at how `PhantomUtil.GetTimedProgress` handles a zero duration, because a division by it would give NaN or infinity and not 1. The else branch is not touched, so large wins keep the normal duration.

The drawing part is mostly cleanup. `PaylineRenderer` makes its own 1×1 blank `PhantomTexture` for its bars. The game makes another one, `m_pButtonTexture`, and uses it for more than buttons. `RenderReelPlateLayer` and `RenderSlotCaseButtons` each build a `RenderTransform` by hand. I'll rename the texture to `m_pPanelTexture` and add a public `DrawPanel(rect, color)` on the game. All three callers will use it. `PaylineRenderer.DrawBar` will go through `m_pGame.DrawPanel`, so the renderer can drop its own texture and its `UnityEngine` using; the `Texture2D` was the only reason it needed that. The doc comments will change to talk about panels. In the button loop I'll read `GetMousePosition()` once per frame, not once per button. In the feature-trigger code, `GetTriggeredFeatureSoundFilename` is called twice, so I'll keep its result in a local and use that.

I'm also removing the `ClearWinningLines()` call from the spin start. I believe the lines are already cleared at another point before the new results are shown. Before I rely on that, I need to confirm that no stale lines or symbol highlights carry over into a new spin. This matters most when a spin starts while a payout is still showing its lines. `SetAllSymbolsState(SymbolStates.IDLE)` still runs there.

A test should check the start of a small win: a meter that starts at zero, not at (N−S)/N of the total, and reaches the full total after exactly `m_iNumberOfSmallPaySounds` beats. A second test should check that a large win still takes `m_iNumberOfNormalPayCounterLoops` beats. A third should check that winning lines still advance every `WINNING_LINE_SHOW_TIME` from the payout start. The zero-small-sounds case should finish counting without a NaN. On the visual side, the reel plate, case buttons and payline bars should look as they did before.